A rack built from user-defined compressors doesn't work. With two or more user compressors, only the first is found. The others either break at lookup because their names don't match what the compressor list holds, or they fail during the non-Valrerix calculations, which treat each compressor's position as an index into its own single-entry data. The result is missing or wrong capacity, power and mass flow, so racks can't combine user compressors. Each user compressor in a rack should be rated from its own coefficients, and the capacities should add up correctly.

Today the non-Valrerix path reuses ModIndex for two unrelated things. In clsCompRef, CalcCapacity_NonValrerix and its power, mass flow and econo subcooling siblings index CompRefVolt(ModIndex). clsCompRefVolt and clsCompRefVoltRange then do the same one level down, and clsComp both writes varCapacity(ModIndex) and reads CompRef(ModIndex). A user compressor, though, has a single entry at each level. ModIndex really means its position in mdlCommon.NonValrerixCompList, which the deepest level probably uses to pick the coefficients. So the second user compressor (ModIndex 2) reaches for CompRefVolt(2), which doesn't exist. The existing doc comment even states the bound as "between 1 and CompRefVoltCount", and that only happens to hold for the first compressor.

The fix is to always take entry 1 at each wrapper level and pass ModIndex down unchanged, so the coefficient list still gets the right position. clsComp has to write its result to slot 1 as well, because Capacity() probably reads from there for a user compressor. I'd rather not upload extra volt or range entries so the indices line up: that would duplicate data and still misuse the index. The name lookup in clsRack has the same kind of mismatch. It strips four characters off the name before calling CPIDData.Compressor, but the key that clsCPID.Upload builds for user compressors is probably the full name, so the rack should look up by Complist(i) directly. A name with no match still leaves Nothing in the slot.

A test should build a rack from two user compressors in reverse model order, so that list position and rack position match. It should check that FindCombo's combined capacity equals the two polynomial capacities added together, and that Compressor(1).Capacity() equals the first one's polynomial. The test also has to reset CompManufacture in Dispose so that later tests aren't affected.